In the block that copies shots on goal and face-off counts from PlayerInfo onto each player's statistics, the local variable holding the matched entry is misspelled "infro". It makes the code harder to read and search. Please rename it to a clear name without changing any behaviour.

The loop looks up the player's entry in PlayerInfo with SingleOrDefault. If an entry is found, it sets shots on goal, face-offs won and face-offs lost. Each of these is taken either from the sum over PeriodInfos or from the Total fields, depending on Game.Setup.IntermissionStatistics.ShotsFOByPeriod. The local variable holding the entry is called "infro", which is a typo for "info". It appears in the null check and in all six branches of the ternaries. I'm renaming it to "info" everywhere inside that block and nothing else.

This is purely cosmetic. The null check, the SingleOrDefault semantics (throwing on duplicate entries, leaving values untouched for players without an entry) and the choice between per-period sums and totals all stay exactly as they are. The name is local to this block, so no other file is affected, and I should make sure no other variable named "info" already exists in that scope. The comment "semi manual coding bec ene for preceeds others" is unclear, and I'm leaving it alone. Existing tests for the shot and face-off copying should pass unchanged. No new test is needed.